Several names in the Mass and hunted-perk helpers are misleading, which makes the code harder to follow than it should be. In FindDenizenPrefab the parameter `contains` reads like the string method it is passed to. In the Hunted lookup, `module` actually holds a Type, not a module. In the safe-area check the field handle is called just `flag`. One comment about the distance limit is broken across two lines, with "m" alone on the second. I want these names and the comment to say what they mean, with no change in behaviour, so the reflection-heavy code is easier to review.

Everything here is renaming and tidying, so the main rule is to leave behaviour exactly as it is. The Hunted resolver looks up "PerkModule_Hunted" through AccessTools.TypeByName and stores the result in a local called `module`. That local then goes to Resources.FindObjectsOfTypeAll, to ReadHuntEntity, and into an exact GetType() comparison against each candidate in a perk's module list. Since it is a Type, a reader can easily take `module` for an instance, and the line comparing `candidate.GetType() == module` is worst for this. Calling it `moduleType` settles it. I am keeping the exact-type comparison, and the comment that subclasses are skipped, as they are.

FindDenizenPrefab takes a string parameter named `contains` and then calls `lower.Contains(contains)` and `contains.Contains("deathfloor")`. That reads as nonsense even though it works. `keyword` is what the value is: a lower-case fragment matched against prefab names. The comment explaining that only the name is lowered, so the argument must already be lower case, refers to the parameter by name in backticks. That comment has to change along with the name, or it points at nothing. The parameter is also used in the "MassForms" log message, so that use changes too. Callers pass it positionally, so I don't expect any call site to break. I'll still search for named-argument uses of `contains:`, because those would stop compiling.

In the safe-area check, `flag` is the FieldInfo for the public "safeArea" field. `safeAreaField` sits better next to the `nameField` just below it. The null check, the bool type check and the cast stay the same.

The limit comment currently wraps so that "m" ends up alone on the next line. I'm joining it back into one sentence, "the limit is 20 m". The Mathf.Min chain and the -1f sentinel when nothing is active stay untouched.

The pull-back log line builds its message with `mass.GetType().Name`. I plan to use the local `typeName` instead, which the method probably already has earlier on. Before I do, I need to confirm that `typeName` is in scope at that point and holds the same string. If it came from somewhere else, the log text would quietly change. The same naming cleanup belongs in the other files touched together with this one. In the asset helper, the FieldInfo statics `_trinkets`, `_perks` and `_items` become `_trinketsField`, `_perksField` and `_itemsField`, so they don't read as the lists themselves. In the plugin setup, PatchInputPicker becomes PatchTrinketPicker, at both its definition and its one call in the init sequence. I'll grep for any other references, including reflection by string name, though that seems unlikely for private members.

No tests can really tell the old and new names apart. What should be pinned down is that behaviour didn't move. FindDenizenPrefab with a lower-case keyword like "mass" should still hit the database, then the DEN_DeathFloor pass, then the loaded-prefab pass, in that order. The Hunted lookup should still reject subclass instances. The safe-area check should still return true only for a public bool field that is set. The log output for the Mass pull-back and the VanillaAssets counts should read the same as before. A build with no warnings about unused or shadowed locals is the main check.